The call-to-action popup compares event types against a bare `EventType` with members `Challenge`, `GuildWar` and `PvP`. These references need to resolve through the event data class's own type constants, like the other screens being moved over, so that the popup keeps its sprite choice and its navigation for challenges, guild wars and PvP events.

Right now the popup reads `eventData.Type` and compares it with `EventType.GuildWar` in the sprite setup. It compares with `EventType.Challenge`, `EventType.GuildWar` and `EventType.PvP` in the "event" action handler. `ServiceEventData` is getting a nested static class `EventType` whose int constants map onto its existing `EVENT_TYPE_*` values. Other screens, such as the reward tiers popup and the guild war scene, are being pointed at `ServiceEventData.EventType`. So I'll qualify every reference here the same way, for consistency and so the code doesn't rely on some other `EventType` being in scope.

The one non-mechanical point is that the nested class has no `PvP` member. The PvP-style event there is `Brawl`, which maps to `EVENT_TYPE_BRAWL`. The branch that navigates to `TScreen.PvP` therefore has to test `Brawl`. I'm assuming brawl events are what the old `PvP` check meant, and that assumption deserves a look.

`GuildRaid` and `GuildSiege` share one value, but this popup never checks either, so that overlap doesn't matter here. A test should confirm three cases: a challenge event goes Home with `SHOW_CHALLENGES` set, a guild war event goes Home with `GO_TO_GUILD_WAR` and uses the `mm_guildWar` sprite, and a brawl event opens the PvP screen.